Callers of the resource checker have to spell out every argument of AddNewResource and ConnectUser, even though most of them just want an ordinary resource: not multi-user, no condition, no defragmentation, no custom slot names, or a single slot connected without disconnecting first. Callers in the editor already pass only the leading arguments. The short calls should build, and the signatures should document the usual defaults.

Today AddNewResource requires owner, name, type and numberOfFreeSlots, and then conditionPropertyId, isMultiUser, canHaveOneUserPerDevice, defragmentingAllowed, defragSlot and customSlotNames. Only callChangedNotification is optional. The nested ConnectUser likewise requires slotCount and disconnectBefore. Call sites that give just the leading arguments therefore fail to compile. I plan to give the trailing parameters defaults: null for the condition id and custom slot names, false for every flag, 1 for slotCount, false for disconnectBefore. This fits the same pattern being applied to ObjectM.CreateInstances and ObjectVM.CreateInstance. I prefer it to adding overloads because overloads would duplicate the signatures and could clash with the existing optional callChangedNotification.

The defaults change what an omitted argument means, so the method bodies have to tolerate a null customSlotNames and a null conditionPropertyId. I still need to check that before relying on them. A slotCount of 1 must still respect the existing bounds check on slotPosition against OwnerUserSlots.Count. Tests should add a resource with only the four leading arguments and confirm that it behaves as a single-user, non-defragmenting resource with no custom names. They should also confirm that ConnectUser with just a user and a position occupies exactly one slot.